The plugin test classes each carry their own copy of the code that runs the example plugin host in-process and captures its console output. The copies differ slightly: some strip carriage returns and some don't. I want one shared way for tests to run the host and get its printed output back, so the assertions behave the same everywhere.

Today MapToolsTests has a private static RunHost. It redirects Console.Out to a StringWriter, asserts that PluginHost.Program.Main returns 0, restores the console in a finally block, and returns the raw text. TalriVelTests inlines the same steps and then calls Replace("\r", "") on the output before matching multi-line expectations. Other plugin tests probably repeat this too. I plan to move the helper into the shared Ui static class and have it strip "\r" once. Callers then compare against "\n"-only expectations and don't each need their own normalization.

Stripping "\r" for every caller is harmless for the single-line Contains checks in MapToolsTests. Once the helper moves, the System.IO using in both test files has no remaining use, so I'll drop it. The helper itself uses fully qualified System.IO names, so the Ui file doesn't need a new using. The existing host tests should still pass unchanged, including the multi-line perms expectation in TalriVelTests.